On the archiving page, the signing certificate (Files/Sign.pfx) is never described. When the page opens, it should show the certificate's subject and validity dates, so staff can tell which certificate will sign the archived PDFs and whether it is still current. If no certificate file exists, nothing should be shown.

OnGet on this archiving page is empty today. The strTokenInfo value is never filled, so the page says nothing about the certificate that signing will use. I want OnGet to check whether Files/Sign.pfx exists under AppDomain.CurrentDomain.BaseDirectory. If it does, I load it the same way the rest of the signing code now does, with X509CertificateLoader.LoadPkcs12FromFile and an empty password, and set strTokenInfo to the Subject followed by NotBefore and NotAfter as yyyy-MM-dd in brackets. I dispose the certificate right after reading it.

I use a forward slash in the path so it matches the sibling pages, which are moving from backslashes to "/". When the file is missing, strTokenInfo keeps its default, probably empty. A corrupt pfx or one that needs a password would throw here, and the other pages catch such errors, so that still needs a look. A test should cover both the formatted string and the missing-file case.